Three features on this test setup are broken. Subscribing to GNG power-adjusted events from a WCF client fails outright instead of registering. Setting the GNG phase-noise technology timer (SOUR:GNGn:PNO:TIME:TECH) does not read back what was written. Uplink stream phases are not applied to the board or reported back, whether over WCF or INP:ULn:PHAS. Each should round-trip correctly, including a SCPI phase set that changes only some of a cell's streams. When the simulated TS refuses a phase, the command should report an error and the phase should not be kept.

The cause of the event failure is in `InstrumentGng`. Its constructor never assigns `EventSource`, so adding a power-adjusted handler dereferences a null monitor. I'll pass the `IInstrumentMonitor` in through the constructor and store it there, rather than looking it up later, so the board can never exist without one. Every place that builds `InstrumentGng` then has to supply the monitor; I still need to find those call sites. The timer bug is a plain ordering mistake. `SetPNoiseTechnologyTimer` sends sample before packet, which is the reverse of its own parameters and of how `GetPNoiseTechnologyTimer` parses the reply. Swapping them to packet then sample fixes the round trip without touching the getter. For the uplink phase path I still need to check where `InputCell_SetPhase` and the INP:ULn:PHAS handler stop short of the board.

In this test I want to pin down four things. Subscribing and then unsubscribing on `IGng` must not throw. Writing "3,4" to the timer must read back "3,4". Phases 30 and 60 set over WCF on Cell4's streams 7 and 8 must read back unchanged. A SCPI write of only stream 7 at 45 must leave stream 8 at 60, so the query returns "(7,8),(45,60)". I'll delete Cell4 at the end so later steps start from a clean state. In another test the simulated TS refuses a phase; there the expected result is error 203 and a phase query that still returns zeros.